Editing a coursework task from the phone goes wrong in two ways. If the save fails, for example because the server cannot be reached, and the teacher taps Submit again, the retry creates a brand-new task instead of updating the one being edited, so the list gains a duplicate. Deadlines are also unreliable on phones set to a day-first culture such as en-GB: the date shown when editing and the date sent to the server can come out with day and month swapped. A retried edit should update the same task, and deadlines should save and survive edits whatever the phone's culture. The test edit page has the same problems.

The page reads the stored deadline with a plain DateTime.Parse on the "cw_date" preference, and its fallback is DateTime.Today.ToString(). Both use the phone's current culture. When Submit builds the staff_api URL, it passes txtDeadline.Date straight into string.Format, so the deadline goes out in the culture's default date-and-time form. The list page writes "cw_date" month first, as MM-dd-yyyy. On an en-GB phone, parsing "02-05-yyyy" therefore gives 2 May instead of 5 February. Even when the parse happens to be right, the outgoing value depends on the culture. Tests already send their deadline as "MM-dd-yyyy", so I'll do the same here. I'll format the fallback that way too and parse with CultureInfo.InvariantCulture, which reads month first. Then stored values, the default and the server all agree on one form.

The duplicate has a different cause. On the edit path, "cwid" and "cw_text" are cleared right after Submit("EditCourseWork") returns, whether or not the save worked. Submit reads "cwid" when it sends the request, and "0" means a new task. So after a failed edit, the next tap sends id 0. I could have Submit return a success flag, but the page already has a visible signal: once a save succeeds, cmdAddNew's text becomes "Close". I'll clear the preferences only when the button reads "Close". A failed save keeps both the id and the text, and the retry stays the same edit. I should check that every failure path, whether the catch or an error reply, leaves the button text unchanged.

The test edit page has the same clearing pattern, which also resets "s_time" and "e_time", and the same culture-dependent parse of "cw_date". It needs the same guard and the same invariant parse.

Tests should pin down two things. First, for both coursework and tests: edit a row, take the server down, submit and see the error, bring the server back, then submit again. The original row should now hold the new text and the row count should be unchanged. Second, with CurrentCulture set to en-GB, add a task with a day-first-ambiguous deadline such as 5 February, check the stored deadline, then reopen it with Edit Task and resubmit. The deadline must be unchanged, and an edited test's end_time must also stay correct.